The TFunctionAndCache struct has a field called Property2 that holds the token cache. The name says nothing about what the field holds, so code that reads or sets it is hard to follow. The field should have a name that says it is the cache, and all existing uses should keep behaving exactly as before.

TFunctionAndCache pairs a Heartbeat, stored in Permanent, with a TTokenCache, stored in Property2. Callers check whether Property2 is non-null. If it is, they call a registration method on it, SkipEOL in this file and LoadCardJson elsewhere, so the new instance is stored under its id, kind and argument count. Another caller fills the struct field by field before passing it on. The name Property2 hides all of this, so I am renaming the field to Cache. I am not adding an accessor property, because a plain rename keeps it a simple internal field and adds no indirection.

This is a rename only. The null check stays, and so do the order of arguments in the registration calls and the constructor's parameters. Every use has to be updated in the same step, or the build breaks. That includes the field-by-field assignment, which must still set both fields before the struct is used, and the other file's LoadCardJson call. I will search the project for any remaining Property2 references on this struct. Existing tests should pass unchanged. A useful check is that an instance created with a non-null cache is still registered and can be found again afterwards, and that a null cache still skips registration.